In the retirement entry form, several decree kinds that users can pick do not open their screens. Form 51 for service breaks, for the current decree and for deduction debt, the service-break decree, the plain decree, the management-history record, the Takafol record, travel cost, Form 580 with death, change and exemption from deductions, and the deduction-debt kinds all do nothing. The dispatch on the type code is keyed to legacy codes that the list never supplies. Each offered kind should open its intended screen. The unused legacy codes should go so the mismatch cannot return.

The form's main dispatch is a Select Case on CInt(TxtCodeType.Text). Many of its labels name _AllTypeHokm members that look like leftovers. Among them are _Form51, _For_CurrentHokom, _For_BedehiKosor, _Form51_Odvat, _HistoryModiriat and _History_Management (both 18), _InsuranceBazneshastegi, _HazineSafarTransfer and _Hokom_Vaghfeh. There is also a whole family of Bazneshastegi, Taminieh, Moafiat and BedehiKosor variants. The permission code that fills the type list adds other members, such as _Register_History_FogholadeModiriat. So a code the user picks from that list probably never matches these labels, and the dispatch quietly does nothing for those kinds.

The fix is to key each case to the member that names the kind the list actually offers. The three Form 51 codes become _Sodor_Form_Five_One_VaghfeKhedmati, _CurrentHokm and _BedehiKosor. They have to change both in the case label and in the inner If/ElseIf that picks Stage._Type_FormFiveOne, or the mapping falls through to the debt form. The service-break decree becomes _Sodor_HokmVaghfeKhedmati and the plain decree _Sodor_Hokm. The history case becomes _Register_History_FogholadeModiriat, the insurance case _Register_Takafol, and travel cost _HazineSafar. I could keep the old names as enum aliases set to the new values. That would keep two spellings for one kind, which is how this drift happened in the first place. I would rather delete them from the enum so that any remaining use fails to compile. The permission code's RowFilter still names _History_FogholadeModiriat, so it has to point at the register id too. Other references to the deleted members elsewhere in the project still need a look.

The Form 580 case needs the most thought. Today it lists non-nursing, non-medical, disability and similar variants. Inside it, the check against _BedehiKosor and _MoafiatAzKosor can never be false, as the comment admits, so the exemption arm is dead. With the labels changed to _Bazneshastegi, _Fot, _Change and _MoafiatAzKosor, exemption becomes a real label and its else arm is reached. Form 580 itself, death and change keep _Var_TypeBazneshastegi as the code. The skip of the settings comparison moves from the non-medical variant to _Bazneshastegi. _BedehiKosor is renamed _BedehiKosor_All. It is not a label here, because the debt kinds are handled in the later case that opens FrmBedhiOKosorAll. That case's labels become _BedehiKosor_All plus the informal, teaching, exceptional, combatant, veterans, post-1402 movement and captivity variants, replacing the old Moafiat and BedehiKosor members.

VB takes the first matching Case. I need to check that none of the new labels also appears in an earlier clause, where it would shadow the intended branch. That matters most for _MoafiatAzKosor and _BedehiKosor_All, which also show up in the inner checks. The execution-date guard and the access message in each case stay exactly as they are. Only the labels and the comparisons inside them move. The comments that mention "Form51_Odvat" need rewording to describe the service-break decree case.

There is a side issue in syncing the combo from the typed code. The domain table returns Id_Domain as text while the bound list holds Integers, so assigning the raw value probably fails to select. Converting with CInt there keeps the combo and the dispatch agreeing.

A test should cover every code the permission setup can add. For each one it should confirm that the expected screen opens: the right Form 51 subtype on FrmStage580, exemption taking the exemption arm, and _Bazneshastegi skipping the settings comparison. It should also confirm that each debt code reaches the debt case and that typing a code selects the matching combo entry.